Every script class in the EDVJSC namespace registers the same set of helper functions (edvar, edvarlinked, edvarvalue, edvcode, edvDebugPause and the rest), but each registration refers to its implementing method by a name like "ValueFromScript.edvar:5543". The numeric suffix differs from class to class and from one helper to the next. The result is that identical helpers carry different, hard-to-read method names in every class, which makes the classes awkward to compare and confusing in traces. Each helper should bind to one stable, readable method name, and that name should be the same in every script class.

Each script class builds its helpers the same way. For every helper it calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the declaring type's handle, the script-visible name, a method name, the formal parameters, the local fields, the source text and the engine. The script-visible names are the lowercase ones scripts call: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. The method name argument is currently "ValueFromScript." plus that lowercase name plus a colon and a number. In this class the numbers run 5542 to 5550. Other classes use 3209 onward, 2612 onward and 2003 onward.

The numbers are the problem. As far as I can tell they carry no meaning for the helper itself. They are simply unique, so the same helper ends up with a different method name in every class. That makes comparing two classes noisy, and any trace or reflection output that shows the method name is hard to map back to a helper. The helpers are conceptually the same in every class, so the binding name should be too.

I will give each helper a fixed PascalCase method name derived from its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I am dropping both the "ValueFromScript." prefix and the counter. I considered keeping the prefix and removing only the suffix. That would still leave a dotted name that does not look like an ordinary method, and it adds nothing once the name is stable. I am also keeping the script-visible second argument exactly as it is, so scripts that call edvar or edvcode are unaffected.

The main thing to get right is that this argument is, I believe, what JScript uses to find the implementing method on the declaring type. The classes do have static C# helper methods, since one class's comments say scripts reach them through the frame rather than directly. So in every class I need to check that the static method is named exactly EdvVar, EdvCode and so on. Where it is not, it must be renamed to match, or declaring the helper will probably fail when the class initialises.

Dropping the counter also removes whatever uniqueness it gave. Each class declares each helper once, so names only need to be unique within a type, and the lowercase script names and PascalCase method names do not collide. The change has to reach every script class, not just this one. The classes differ in how they pass the type handle and the engine: some use typeof plus GetEngine, one uses typeof plus a local engine, one uses GetCurrentMethod().DeclaringType plus a local engine. They also differ in whether comments sit beside each declaration. I will leave those differences alone and change only the method-name argument.

For testing, I want to check every script class by reflection. Each name now passed to JScriptFunctionDeclaration should resolve to a method on the declaring type. A search of the project should find no remaining "ValueFromScript." references. A run-level check should execute at least one script per class that calls edvar and edvcode, to confirm that the helpers still bind and return the same results as before.